When a source email address matches a store in exactly one Outlook profile, the assistant selects the right profile but can then point at the wrong store. The store list and store name it uses come from whichever profile was scanned last, not the one that matched. A "none of the profiles were obvious matches" warning also appears even after a profile has been chosen. Separately, a previously saved store that differs only in case from the listed name is treated as matched but gets no valid index. Selection should land on the matching profile's actual store every time.

The profile scan loop calls GetNamesOfStoresAvailableToMigrateOnProfile for each profile it scans and writes the result into the shared `stores` field. It then calls FindStoreInProfileThatContainsEmailAddress, which writes `sStore` as an out parameter. The existing comment admits the consequence. After the loop, `stores` holds the last profile's list, or the default profile's list if the scan stopped there. `sStore` is overwritten the same way on every later call. So when there is exactly one match in a non-default profile that is not last, the `foundCount == 1` branch uses the correct `foundIndex` but logs the wrong store and pairs it with the wrong store list. That breaks the IndexOf that runs later. I will keep the matching profile's store name and list aside at the point where a counted match is recorded, after the `continue` that skips rejected matches. I will restore them into `sStore` and `stores` inside the single-match branch. I could re-query the engine for the chosen profile instead, but that repeats work the loop has already done. Holding two locals is simpler, and the comment needs updating to match.

When the default profile wins, the count is forced to 1 and the scan stops. The kept values then equal the default profile's values, so that path behaves as before. Setting the locals on every counted match means that with several matches they hold the last one. They are only read when the count is 1, so that does not matter.

Further down, the plain `else` that sets profileResultText to the "none of {0} profiles were obvious matches" message and logs a warning can probably be reached even when `profileSelectedIndex` was already set. I will guard it with `profileSelectedIndex < 0`, so the warning and result text only appear when nothing was chosen. The surrounding condition deserves a look to confirm that no other path relies on that branch running.

In the saved-store autoselect, the guard tests `stores.Any` with an upper-cased Contains, but the index comes from an exact, case-sensitive IndexOf. A saved name that differs in case, or that is only a substring of a listed store, passes the guard and leaves `storeSelectedIndex` at -1 while `matchedCount` is 1. When IndexOf fails, I will fall back to FindIndex with the same predicate, which cannot fail because Any just succeeded. `matchedStoreName` should then be the real list entry rather than the saved string. Tests should cover a single match in a middle profile, the no-warning case after selection, and a saved store name that differs only in case.